The dashboard's handling of hub-info failures compares the error code against bare numbers (20004, 503, 500) when deciding to treat the hub as unreachable and send the user to the connect view. Nobody reading the code can tell what those numbers mean, and they can drift from the shared H-Bus error definitions. The check should use the project's named error codes instead, with no change in behaviour.

In the DashboardViewModel handler, the else-if branch fires when e.ErrorCode is 20004, 503 or 500. It hides the busy indicator and logs under GALLERY_SYNC_HUB_INFO_CHECK with the comment "UNREACHABLE_HUB - Navigating to ConnectRemoteAsndHubInfoView". So the code already treats all three codes as the unreachable-hub case, but spells them as literals. The library namespace Calbelia.Harmony.Web.Library.Models.HBus probably defines these codes through HBusErrorCodes, with UNREACHABLE_HUB, HBUS_TIMEOUT and HBUS_ERROR. I'll add a using for that namespace and compare against those members.

Before I switch, I have to confirm in HBusErrorCodes that UNREACHABLE_HUB is 20004, HBUS_TIMEOUT is 503 and HBUS_ERROR is 500. If any value differs, this becomes a behaviour change and not just a readability fix. I also need to check that the members have a type that compares cleanly with e.ErrorCode, most likely int constants. Other places in this view model, or in related ones, that use the same literals could get the same treatment, but that still needs a look. A test should feed each of the three codes, plus one code that is not among them, into the handler and confirm that only the three take the unreachable-hub path.